The Lanrivo test waits on the wrong condition. Before each assertion it waits until the Changed event has fired a set number of times. That does not prove the expected value has arrived, and it ties each wait to an exact event count. The test should wait until the value it expects, 0, 42, 7 or 9, has been reported. The point is to make the test deterministic and readable.

Today the test keeps a locked list of strings of the form "value after previous", and it waits with a counting predicate, changed(n), which is true once the list holds exactly n entries. The wait is tied to the event count, not to the value the test just wrote. If a write is reported late, or the event arrives in an unexpected order, the wait can end on the wrong state, or it can stall until Meter.WaitFor stops. The intent is also hidden: changed(3) does not say "wait for 7".

I plan to swap the predicate for changedTo(val). Under the same lock, it checks that the list is not empty and that the last entry starts with the value followed by a space. The trailing space matters: without it, waiting for 4 would also match "42 after 0". The Assert.Equal on the exact sequence stays as it is, so duplicate suppression is still pinned. The repeated "P000042" must not add an entry, so the list still reads "0 after -999999", "42 after 0", "7 after 42". The later wait for 9 after reopening becomes changedTo(9) in the same way. The fixture and program-test cleanup are being tightened alongside this, so the suites probably leave less behind between runs.